The test harness's "shoot" command does not act the way a real shot does. The gun in hand shows no firing animation. The impact is also placed at the enemy root's collider, not at the body or head that was hit. As a result, tests cannot check the weapon mesh's shot animation or the blood effect on the part that was struck.

Today Shoot finds the enemy's RoleI, calls ApplyDamage(head), and passes WeaponEffects.ImpactEffects a RaycastHit built on the root GameObject's collider at the root position. Whether the shot was a headshot makes no difference to where the effect lands. No weapon animation plays either. A real controller fires the current weapon before its raycast hits something, so the test command skips half of what happens. The gangster model is getting its own "Body" and "Head" children with BoxColliders and tags, so the hit can use the right part.

To play the shot, I'll go through every PlayerWeapons, take weaponOrder[currentWeapon], and send "shoot1" to its WeaponBehavior.weaponMesh. I use DontRequireReceiver so a mesh without a handler doesn't throw. For the hit, I pick role.headObj for a headshot or FindChild("Body") otherwise, and use that part's collider and position. If the part or its collider is missing, the effect is skipped rather than crashing. The scene builder needs Animation clips and WeaponAnimR on each mesh. A test should assert that "shoot1" is playing after "shoot Gangster0".